Photons refracting through glass do not leave parallel to how they entered. The dispersion offset is applied to the outside medium as well as to the glass, so air gets an index of 0.98 instead of 1.0. Only the glass should disperse, and air should stay 1.0 on exit.

Right now baseIorForDispersion starts as baseN when isEntering and as outsideIor otherwise. The hue offset, (hue - 0.5) * dispersion, is then added in both cases. Every photon is white, so its hue is 0 and the offset is -0.02. On entry the glass's 1.52 correctly becomes 1.50. On exit the air's 1.0 wrongly becomes 0.98. The slab then acts as if two different media sat on either side of it, and rays leave bent. The test records this: it expects a straight-through landing at x = 1.41, and its comment spells out 1.50 in and 0.98 out.

The fix is to apply the offset only when isEntering. That way only the glass's index shifts with hue and the outside medium keeps its nominal value. Using the ray's current medium would be the other option, but the entering flag already tells me which side is the glass, so that is simpler. I am not changing the hue-0 behaviour; that belongs to a separate issue. The caustics test needs updating so that most hits land near x = 1.395 with a tighter 0.005 tolerance. Rays that leave parallel to how they came should give that spot.